Before each upgrade step runs its SQL scripts, it takes a database backup under a backup kind whose name is unclear and says nothing about its purpose. Anyone reading the upgrade code, or the list of backup kinds, cannot tell that these are the safety copies made before an upgrade. Other kinds, such as the one used before a restore, already say when they are taken. The pre-upgrade kind should carry a similarly plain name. Its underlying value and the backups the upgrade steps take must stay exactly as they are now.

Each upgrade method in this class follows the same pattern. Inside a try block it first calls TalveBex.Common.SqlHelper.BackupWithSuffix with BackupKind.itSm2tfOzr, an encoded suffix string, and true. It then opens the connection through ValdaLor.Code.Utils.OpenConnection and runs its scripts in sequence with ExecuteNonQuery. The comments in the bodies stress that the scripts depend on order and that a failure partway through leaves the database in an intermediate state. That makes this backup the recovery point for the whole step, yet the kind it is filed under has a name that tells a reader nothing. Five methods here use it.

In the BackupKind enum the member sits at value 11, under a comment saying these kinds are named by the upgrade steps and copy the database alone. Its neighbours include TestConn and BeforeRestore, which describe when they are used. I will follow that convention and rename the member BeforeUpgrade, keeping the value 11. BeforeUpgrade mirrors BeforeRestore and states exactly when this backup is made.

I could add a new member with the same value and leave the old name in place, perhaps marked obsolete. I don't see the point. The old name carries no meaning worth preserving, and two names for one value would leave readers unsure which one to use. A clean rename also lets the compiler find every remaining reference, so nothing keeps the unclear name by accident. The other option, introducing a new value, would alter behaviour for anything that already relies on 11, so I am keeping the number fixed.

The main risk is anything that relies on the member's text rather than its number. I still need to check whether BackupWithSuffix, or anything it calls, builds a file name, folder, log entry or database record from the kind's ToString(). If it does, the rename changes where or how these backups are labelled. That could also break code that searches for earlier pre-upgrade backups by name. If the kind is only used by value or through a switch, the rename is purely at source level. Values stored as the integer 11 are unaffected either way.

Apart from the enum itself, every use of the old member needs updating. That covers the five calls in this class and any others the compiler reports elsewhere in the project. The suffix argument, the third argument true, and the order of backup, connection and scripts all stay as they are. I am deliberately leaving the encoded suffix strings and the ExecuteNonQuery arguments untouched, since they are unrelated to the name of the kind.

A test should check that BackupKind.BeforeUpgrade has the underlying value 11, so existing stored or compared values still match. It should also confirm that each upgrade step still asks for a backup of this kind before opening the connection and running its scripts. If the check above shows that the kind's name feeds into backup file names or log text, the test should also pin down that output, so any change there is visible and deliberate.